When the device's object is disabled, the connector goes on behaving as though it is still connected and keeps queueing data. Identical consecutive characteristic notifications are also each queued, though repeats should be ignored. Both should be fixed and covered by tests.

On close, the service calls DorvoRixBluetooth._close() and clears m_bInitialized, but m_bIsConnected stays true. Probably something periodic still sees a live connection and keeps feeding the DRANOFENConnector's m_Queue. In OnCharacteristicValueChanged the value is compared against _previousMessage, but _previousMessage is never assigned, so the duplicate check never fires. I'll clear m_bIsConnected beside m_bInitialized in the close path, and record each new value in _previousMessage once it passes the check. That fixes both at the source and leaves consumers alone.

The connection test should wait until the device is connected, deactivate its gameObject, and run a few seconds. Something may already be queued around the shutdown, so I'll drain the queue and then run again before asserting it is empty. That pins "nothing new after close" rather than "nothing ever". In the detection test I'll send "71030100" twice and expect a single entry, so a repeat is dropped while the following distinct value still gets through.